In the client search loop, two local variable names mislead readers. The table of all clients from the server is called ContextsNotEqual, and the parsed last-connected timestamp is called temp. Rename both so the loop states what it handles. Searching, deactivation, logging and console output must behave exactly as before.

The loop queries the "client" table through G2_Server.queryDatabaseTable with an empty filter and a null argument, and stores the result in ContextsNotEqual. That name suggests some kind of inequality filter, but the query probably returns every client, and checkParams does the filtering afterwards. The loop also parses client["last_connected"] into a DateTime called temp and then prints it in both the deactivate branch and the console branch. temp says nothing about what the value is, so the "Found:" messages are harder to read than they need to be. I'll rename the table to clients and the timestamp to lastConnected. The column name already tells me the right word for the second one.

This is only a rename inside the method. The query arguments, the checkParams call, the TryParse fallback to a default DateTime, the ToLocalTime formatting, and the lowercased id added to deactivate all stay as they are. Nothing else should change, but I should search the rest of the method for any later use of ContextsNotEqual or temp before compiling. A test only needs to show that the output of both run modes is unchanged.